In the frame-capture code, the image returned by `_mediaPlayer.GetVideoImage()` sits in a variable named `player`. That name suggests the media player itself, which confuses readers of the width, height and drawing logic. The variable should have a name that says it holds the grabbed video frame, with no change in behavior.

Right now the result of `_mediaPlayer.GetVideoImage()` goes into `player`. That value then supplies the bitmap width and height through `Convert.ToInt32`, and it is also what `drawingContext.DrawImage` draws into a rectangle of that size. The comment above already explains that the size comes from the grabbed image and not from NaturalVideoWidth and NaturalVideoHeight. With the variable called `player`, someone could easily read `player.Width` as a property of the media player and think the code contradicts its own comment. The real issue is the name, not the logic.

I'm renaming the local to `videoImage` and updating its three uses: the two size reads and the `DrawImage` call. I'm not inlining the call, because the value is used three times. The rounding, the `RenderTargetBitmap` arguments and the `GetMediaInfo()` call all stay the same. Since it's a local, nothing outside this method should be affected. Existing capture tests should still pass, and one worth keeping checks that the captured bitmap's size matches the grabbed frame.